The world boss's bar never appears on the regional map in normal play. Nothing sets BossSystem's inRegional flag when the player enters the map, so only tests that set it by hand see the bar. Being on the map should enable it, and leaving should disable it.

The OnMap state action currently has only an OnExit. It hands the map and role back to the pool through WorldMgr.OnMapDestroy, and only when the world still stands. BossSystem.inRegional is never set from the map's lifecycle, which is why the world test had to set boss.inRegional = true by hand before dispatching BossBegin_Resp. The map state is the natural owner of "being on the map", so I'm giving OnMap an OnEnter that sets inRegional and then calls BossSystem.OnHudCreated. That way a boss already in progress gets its bar built as soon as the player arrives.

OnExit must clear the flag before the early return for a missing world. Otherwise a torn-down world would leave inRegional stuck at true. The world test can then drop its manual assignment. Entering RegionalMap should be enough for the boss bar to show "魔王" after the BossBegin message, and the test pins that down. A further check would be that leaving the map clears the flag.